In the "Import 1.5 data" handler, the lambda that reads each file from the AutoDeployKit application-data folder has the one-letter name `j`. The call sites `j("library.json")` and the others do not say what the helper does. The lambda should get a descriptive name so the import code reads clearly. This fits the wider cleanup of unclear local names across the UI code. Behaviour must not change.

The import handler builds the AutoDeployKit folder path under ApplicationData. It defines a local lambda, currently named `j`, that returns a file's text if the file exists in that folder and an empty string otherwise. It calls the lambda three times to fill LibraryJson, TargetListsJson and HistoryJson on the MigrateImportRequest, which goes to "migrate.import". The name `j` says nothing, so anyone reading the request initializer has to look back up to learn what it does. I am renaming it to `readFile`, which states its purpose.

I am keeping the lambda as it is rather than pulling it out into a separate method. It is only used here and it captures `folder`. A pure rename leaves the existence check, the empty-string fallback and the request contents exactly as they are. The same kind of rename is going into other files in this cleanup: localLists and localHistory, packageName, dotColors, ink and headingInk, and IsPreRelease. No test should need to change. The import should still send the same three strings, including empty ones when files are missing.